The folder-listing code that reads a relation's FileActions and FileHistory rows no longer resolves the typed row classes cleanly. The bare name DBTables in this file probably binds to the wrong type or is ambiguous now, so the project does not build or risks treating the rows as the wrong type. I want the listing code, including the per-root reader and the step that attaches history to an entry, to refer unambiguously to the sync database's typed FileActions and FileHistory rows, so it builds and behaves exactly as before.

The listing code collects the FileActions rows of the current folder into a dictionary keyed by file name, compared case-insensitively. If the cache is not empty, it first fills cSyncDBAccess.Tables.FileActions and FileHistory through cAdoNet.FillDataTable for the relation and node. It then walks the FileActions rows and skips deleted rows, rows for another relation or node, and rows that do not match the file spec. ReadRootFolder lists the folder on one root and, when a name has an action row, passes it to SetHistory together with the history row that GetHistoryRow finds for that root's PathNum. Afterwards each action row not seen on a valid root becomes a CacheEntry for that root, built from its history row there if it has one. Each of these places names its row types as DBTables.FileActionsRow or DBTables.FileHistoryRow.

The trouble is how the bare DBTables resolves. The rows come out of cSyncDBAccess.Tables, which is probably the typed dataset in SyncDBLib. If another DBTables has become reachable from this file through a project reference or an Imports, the compiler either reports an ambiguity or binds to a different class. That class would have its own FileActionsRow, and the For Each casts and the dictionary's value type would no longer match what the table holds. I take it as likely that this is the cause, but I still need to confirm it from the project's references and imports.

My fix is to write SyncDBLib.DBTables wherever this file names one of these row types: the dictionary declaration, both For Each loops, the history row variable, the Row variable in ReadRootFolder, and the parameter lists of ReadRootFolder and SetHistory. I considered an Imports alias or reordering the imports at the top of the file. An alias would add a new name for readers to decode, and reordering would not change which DBTables the bare name binds to, since the order of Imports does not matter. Writing out the full name at each use is verbose, but it is local, explicit and cannot shift the meaning of unrelated code.

The qualified name must also match the types around it. GetHistoryRow has to return SyncDBLib.DBTables.FileHistoryRow, or the assignment will not compile under strict typing. CacheEntry's FileActionsRow and FileHistoryRow properties have to be declared with the same types, because SetHistory assigns straight into them. I still need to check those declarations and any other file that names DBTables bare, since a clash that is reachable here is probably reachable elsewhere too. I am not changing the SQL, the filters, the Flags and Attributes conversions or the mutex handling.

Nothing should change at run time. The For Each over cSyncDBAccess.Tables.FileActions.Rows still relies on every row in that table being the typed row class. That already holds if the table is the SyncDBLib typed table, and qualifying the name only makes the expectation visible. Deleted rows are still skipped before any field is read, and a root with no history row still yields nothing in the history pass.

A build of the project with no ambiguity errors is the first check. Beyond that, a test should list a folder whose files have FileActions and FileHistory rows for the relation and node. It should confirm three things: each entry found on a root carries both rows through SetHistory; a file known only to the history still appears on a root where it is missing, with its recorded attributes and rule number; and a case difference in the file name still matches the right action row.